The web server hosts each web service in its own app domain, but those domains are never released. When the server is disposed, every service's app domain stays loaded. When a service fails to load, the app domain created for it is left behind, and each failed attempt leaks another one. Separately, listing the reachable web service URIs reads the shared instance table without holding the lock that guards it, so a concurrent add or remove can break the enumeration. Service domains should be released on shutdown and on failed loads, and the listing should be consistent under concurrency.

Right now the disposing branch of the dispose logic only calls GC.SuppressFinalize, so the per-service app domains kept in webServiceAppDomains outlive the server. I'll iterate that table's values and call OurAppDomain.Unload on each non-null entry. The null check matters because the table may hold null slots, probably for services that were not given a separate domain. I put the unloading inside the disposing branch rather than in the finalizer path, because touching other managed objects from a finalizer isn't reliable.

In the loading path, the result of webServiceClass.Load(classPath, typeName) goes straight into the if. A false return just skips instantiation, and an exception propagates. Either way the freshly created webServiceAppDomain is left behind. I'll store the result in a local that starts as false and unload the domain in a finally block when it is still false. That one guard covers both the false return and the exception, so I don't need separate catch handling and I don't swallow the exception. I still need to check that a failed load doesn't also put the domain into webServiceAppDomains. If it does, dispose would unload it a second time, and I'd also need to remove the entry.

GetWebServices sizes its array from webServiceInstances.Count and then enumerates Values without locking. Other code that mutates the tables uses lkHashTables, so I'll wrap the whole body in lock (lkHashTables). Then the count and the enumeration see the same snapshot, and the array index can't overrun. Dns.GetHostName now runs under the lock too. That's a small cost, and it keeps the change simple. GetWebServiceLocation probably deserves the same look. Tests should check that a service whose Load returns false or throws leaves no loaded domain, that disposing the server unloads every registered domain, and that GetWebServices returns exactly one URI per instance while services are added concurrently.